In WeatherService, the two methods that build the forecast request keep the request address in a local variable named in all capitals, URL. That doesn't match the camelCase convention used for locals in C# and makes the variable look like a constant or a type. Rename it to follow normal local-variable naming so the class reads consistently. Behaviour must stay exactly the same.

Two methods each build a string from WeatherUrl plus "?lat=", the location's Latitude, "&lon=", Longitude and "&FcstType=json". They store it in a local called URL and pass it to DownloadFromURL. The result is deserialized into a WeatherReturnObject and turned into the return value. In the first method it is assigned to returnObject. In the second it is added to the returnObject collection. The only problem is the name. An all-caps local breaks the usual camelCase rule for locals and reads like a constant. I'm renaming it to url in both places and updating both uses.

I'm leaving DownloadFromURL and WeatherUrl alone. Renaming a method or a member probably touches other callers and widens the change, and this is meant to be a purely cosmetic, local edit. The string concatenation and its culture-dependent number formatting, which the existing comment notes, stay as they are. A local rename can't change behaviour, so no new test is needed. Existing tests that check the request address or the returned weather objects should pass unchanged, and a clean build confirms no stray reference to the old name remains.